In the equipment disconnect-reason enum, NetworkError is tied to the same value as NetworkConnectingError. A general network error cannot be told apart from a failed connection attempt when reasons are compared, switched on or logged. NetworkError should be its own reason, like the other distinct values the enum's comment lists.

At present the enum block aliases many names to nearly as many base reasons. LogOutOri and StopRecord map to NormalLogOff, FatalException and Exception map to OtherException, and NetworkError maps to NetworkConnectingError. Because NetworkError shares that value, any switch or lookup keyed on the enum treats it as a connecting failure, and a switch with a case for each of the two would not even compile. The comment above says some reasons are meant to be values of their own. A network error is probably one of them, and it sits in the alias list by mistake.

I will drop only the NetworkError alias and keep the others, since they are deliberate merges. Before I do, I need to confirm that NetworkError is still declared somewhere in this enum as a distinct member. If it is not, callers break, or it gets an unintended implicit value. I also need to check any switch or mapping that reached NetworkConnectingError through the alias, so those cases now handle NetworkError on purpose. A test should check that NetworkError and NetworkConnectingError are different values and that every remaining alias still equals its base reason.